The clan test for the club tab stops short. It creates a clan, sends a chat message, makes a card request, has a second club join and ask for a card, and opens the search tab. It never touches the clan's leaderboard, a member's profile, the manager's promote, demote and remove buttons, or leaving one clan and joining another found by search. Those flows can break without any test failing. The test should drive all of them by taps and check each result the server and the game data report. Its name should say that it covers these flows.

Today the single fact in the test creates the clan through the club tab, posts a chat message and a card request, and has a guest "member" join by the clan's tag and ask for a card. In the middle it also creates a rival clan "Early Birds" through a raw post, types "early" into the search panel, checks that the row for that clan shows the name, and clicks back to the club button. The search check proves only that the result renders. Nothing opens that clan, and nothing exercises membership management. The manager side of a clan goes untested: the leaderboard reached from the heading's info button, the member's profile, promote, demote, remove, and leaving.

I want one continuous story rather than new separate facts. The state is expensive to build and the later steps depend on it: a clan with a real second member, a manager who is this club, and a request already answered. After the donate-button check I open the leaderboard with the info button and wait until the modal contents show "Club " plus the member's CustomerID. I then open the member's profile, promote, re-open and demote, re-open and demote again. A member who has already been demoted gets a confirmation, so I click the GenericModal YesButton, and that removes the member. Each step is checked in the clan's message list by type 8, 9 and 10. Those type numbers are what I expect the server to send for promote, demote and remove, and I should confirm them against the server code. The removal is also checked from the server side by re-fetching the member guest and asserting its clubData clanID is 0.

The search part moves to the end, because the club can only join the rival after it has left. I create the rival clan at that point. I open the leaderboard and click Clan-LeaveClanButton, then wait until both the local clanID is 0 and the not-in-club screen exists. The search tab now sits under the ClubsScreen's sub-tabs, not the overlay's, since the club is out of a clan. I search, click the row and wait for the leaderboard modal's JoinButton. Then I join and wait until the clanID matches the rival and the heading shows "Early Birds".

Opening a profile repeats three times, so I put it in a helper. It waits for the leaderboard's HitboxRow2, since the manager is the first row and the member the second. It records the viewProfile count, clicks, waits for a reply past that count, and asserts that the profile text shows the member's club name. Waiting on the reply matters. The promote and demote buttons probably depend on the fetched profile data, and clicking before it arrives would hit stale or missing buttons.

Ordering in the leaderboard is an edge case. Row 2 is the member only if the manager sorts first, and that holds here because the member has no trophies and the manager created the clan. Another is that the info button has to be clicked again after each action, because the profile modal closes or the leaderboard has to redraw. Modal paths use "ModalPanel(Clone)", so I need to check that name against the modal prefab. For the leave button I use a bare Until before clicking, because the click itself fails clearly if the button is missing.

Constants for the info button, the modal root and the profile button panel keep the paths readable. I rename the test to describe the whole flow and extend the header comment.